The test helper that simulates a button click accepts an optional override for the handler name, but nothing needs it. The tests also spell out `System.EventArgs.Empty` in full in places. Tidy these helpers so the tests read consistently and carry no dead options.

`Press` takes a button name plus an optional `handler` string. It calls `TestEnv.Call` with `handler ?? button + "_Click"`, so the override only matters if a caller passes it. I need to search every `Press` call in this test class to confirm none passes a third argument. If none does, dropping the parameter costs nothing and makes the convention plain: the handler is always the button name plus "_Click". If some caller does rely on it, that call must move to `TestEnv.Call` directly rather than keep the option alive.

The fully qualified `System.EventArgs.Empty` in `Press` and in the alias-leave test should become plain `EventArgs.Empty`. That only compiles if the file imports `System`, which it probably does, but I'll check the usings first. No behaviour changes, so the existing tests passing unchanged is the check here.